A dequeue call on MonitorQueue with a finite timeout never gives up. When nothing arrives before the timeout, the caller keeps waiting instead of getting a TimeoutException. Callers that pass a timeout expect to be told when it has elapsed, so they can recover rather than hang.

Inside the lock, the dequeue loop waits while the queue is empty. Each pass calls ThrowIfCompleted and then Monitor.Wait(syncRoot, timeout), but it ignores the result of Wait. The comment even says that an expired timeout just loops. So a finite timeout only sets how often the loop rechecks, and the caller can block forever. I want to check Wait's return value. When it returns false and the queue is still empty, I throw TimeoutException using the StringTable.Text364() message.

Before throwing I call ThrowIfCompleted once more. If the queue was completed or disposed right as the timeout ran out, the caller should get the completion exception, not a timeout. I also recheck queue.Count after a false return. An item can be enqueued as the wait expires, and the caller should get that item.

Tests should pin down four cases. A timeout on an empty queue throws TimeoutException. An item enqueued in time is returned. Items queued before Complete are still delivered. Disposal while waiting still raises ObjectDisposedException. I also need to update the comment above the loop.